The test web server always binds the same local port. Under Mono, a listener can keep a closed port held for a while, so a server started soon after another one fails or collides. Each test server needs a port that no earlier instance used, so that tests stay reliable.

Right now WebServer's constructor takes an optional port that defaults to 18765. It adds the prefix for 127.0.0.1 on that port, starts the HttpListener and begins accepting requests. Tests that each create a server end up reusing 18765. Mono's listener may hold on to a port for some time after it is closed, so the next server on that port can fail. Adding retry or wait logic would be fragile. Instead I will drop the parameter and have each instance take the next number from a shared counter that starts at 18764. I will use Interlocked.Increment so that servers built on parallel threads still get different ports, and the first server gets 18765.

Port stays a public readonly field, so callers can read which port they got. Any test that hardcodes 18765 has to read server.Port instead. The capture test does this in its expected file name. Callers that pass a port probably exist and need a look, because they will no longer compile. A test should check that two servers created in a row report different ports and that both answer requests.